During a sync, rows with multi-column keys are sometimes taken as already existing and skipped. For example, a row keyed ("12","3") is missed when ("1","23") is already in the table, because the key values run together into the same text. Every distinct key tuple should be recognised as distinct. Also, the constructor sets up the table before the SQL statement it was given has been stored.

In the sync routine, existing keys are built by appending each key column's text to a SqlTextBuilder2 with no separator, and the result goes into existingKeys. Each incoming row's key is built the same way from the columns at keyColumnIndexes, then checked with ContainsKey to decide isNew. With nothing between the parts, ("1","23") and ("12","3") both become "123", so a new row can be taken as existing. I'll prefix each part with its length and a colon. A plain separator character could also appear inside a value and collide again. A length prefix can't, because the reader always knows where each part ends. The row-side loop now passes the raw value to fV, so I'll convert it with ToString first. That keeps both sides on the same text form, and the two loops must encode identically or nothing will ever match.

Separately, the constructor calls Initialize(true) before assigning statement. Initialize probably relies on the statement when it creates the table, so I'll assign statement first, though I still need to check exactly what Initialize reads. A test should sync keys ("1","23") and ("12","3") and confirm that both are inserted. It should also confirm that a re-sync of an identical tuple is still seen as existing.